The board's index logic (filling random pairs, reshuffling, finding linked pairs, saving and restoring) is tangled into the Unity grid and cannot be unit-tested. It should live in a plain board model that tests can drive directly. GridIndex needs to keep filling and shuffling the board through it.

GridIndex fills the board with `_grid.BoardMatrix.FillRandomIndexToMatrix(indexLen)` after clamping the index count to the base sprites plus the level's extends. It reshuffles with `_grid.BoardMatrix.Swap()`, and the fill then raises DidInitedIndex and the reshuffle DidShuffleGrid. The grid state is moving into a plain GridData, whose `MatrixData` is an IndexMatrix: padded with -1 lanes, owning its GridPath, and doing fill, swap, linked-pair search and decode from saved data. So BoardMatrix no longer exists, and every caller has to point at MatrixData. The call shapes stay the same, so GridIndex only needs its member name changed, and its coroutine timing and events stay as they are.

Swap now retries the reshuffle, capped at MaxSwapTries, while no pair links. The clamp on indexLen still happens here. Other users of BoardMatrix probably still need a look. Tests should cover path finding, pair-filling, Swap keeping the same tiles and empty cells, and restoring encoded data.